The Traqueur test suite repeats itself. HuntTests and CounterplayTests each carry their own private helper for counting how often a sound clip was played. Two hunt tests also rebuild the same three-step setup by hand: place Alex, spawn a copy 5 m away, and pace him until it crouches. The shared `Host.Pinned` helper does a slightly different version of that setup inline. I want one shared way to count played clips and one shared way to reach the crouch, so the setup lives in a single place and the tests read as what they check. Test behaviour should stay the same.

Right now HuntTests and CounterplayTests each declare an identical static `Played(string clip)`. It counts the entries in `AudioSource.Played` whose name starts with the given prefix. If I change how clips are named or recorded in the fake audio layer, I have to remember to update every copy, and a third test class would add a third. The obvious home is `Host`, which already holds `Count(string line)` for log lines. A clip counter sits naturally beside it. I'll move it there as `Host.Played` and drop the private copies, and the call sites just gain the `Host.` prefix.

The crouch setup is the larger duplication. `APounceOnItsPreyPinsAndBitesItThenSparesIt` and `ALeapIsCappedAtPounceRangeAndOneThatMissesEndsInASniff` both call `Host.Level(Host.Quick, ...)` with Alex at (-13, 0, 5). They spawn the copy at (-13, 0, 0) and then run until `State.Crouch` within 6 seconds while pacing Alex sideways at 3 m/s. `Host.Pinned` does almost the same thing in a single `RunUntil` to `State.Pin` with a 7 second budget. Its callback paces Alex only while `ai.state < State.Crouch`. So the three places agree on positions and speed but differ on how the crouch step is bounded. I'll extract a `Host.Crouching(cfg = Quick)` that does the level, the copy and the 6 second run to Crouch. `Pinned` then becomes `Crouching` followed by a separate run to Pin with a 2 second budget, and pacing stops once the crouch is reached.

I could keep `Pinned` as it is and only add `Crouching` next to it, but then the two would drift apart. Stacking `Pinned` on `Crouching` also makes its meaning clearer: the crouching copy pounces and pins. One thing to watch is that `Pinned` now asserts the crouch within 6 seconds and the pin within a further 2. The old single budget was 7 seconds, so the allowed total rises to 8. The counterplay tests built on `Pinned` should still pass. Whether 2 seconds is enough from Crouch through Leap to Pin needs a check against the hunt test, which reaches Leap within 0.3 seconds and then Pin within another 2. Those timings suggest it fits.

In the pounce test there is an ordering detail. `PhotonNetwork.InRoom = multiplayer` used to be set after `Host.Level` but before the copy was spawned. With `Crouching` it is set after the copy has already crouched. I need to confirm that nothing in spawning or the run to crouch reads `InRoom`. If something does, the multiplayer variant would quietly test something different. The assertions that matter come later: one hiss, the leap, the pin, the bite. The leap, the pin and the bite happen after the flag is set either way, but the hiss now plays before it. Probably the flag only matters for networked calls in the later states.

The leap-cap test is unaffected beyond the setup. It takes `Host.Body(ai)` right after the crouch and moves Alex 12 m away. That still happens at the same point, since `Crouching` returns as soon as the state is reached. The sniff-on-miss test and the scan test only change their counter calls. Their clip counts are the same kind of prefix counts as before, so their bounds, like more than 15 clicks or exactly 1 sniff, keep their meaning.

No new test is needed. This is a refactor of fixtures, and success means every existing test still passes unchanged in its assertions. The summaries on `Crouching` and `Pinned` should state plainly that Alex runs until the copy hears him and crouches, then stands still, because that is the contract the leap test relies on.